Issue 7 (level info, lives, the shop, the backpack and ad removal) is barely covered: the one test only checks that Play spends a life and loads level 1. There is also a real bug. When a panel opens a child panel and stays up underneath it, its buttons stop answering. This affects level info opening the booster purchase, and the buy and use dialogs opening the friend request. A player who buys a booster then cannot pick it or press Play. We need the whole flow exercised end to end and these panels usable again after the child closes.

The current ShopTests has one helper that enters the map and opens LevelInfoPanel for "001". It has one fact that clicks StartButton and checks the scene and the life count. Nothing covers boosters, running out of lives, buying lives or a higher cap, asking friends, or lives coming back over time. I want helpers that separate entering the map from opening a panel. Opening a panel should take any UIPanelEnum and id, with MapPanel as parent, because the map's tap isn't wired yet. I also want a click helper that asserts the control exists and then lets the frame run, and a way to read only the section of PlayerInput.Show() under one panel's heading. Assertions then can't match text from a panel behind it.

Writing the booster test exposes the bug. LevelInfoPanel's item handler displays SureBuyPanel when the booster isn't owned and then returns. On that path canClickOrDrag is never set back to true, so once the purchase closes, tapping the booster or StartButton does nothing. SureBuyPanel's ask-friend handler has the same problem, and so does SureUsePanel's: each opens AskRequestPanel while staying open beneath it, and each leaves its own guard shut. After closing the request, SureBuyCloseButton would be dead.

I could reopen the guard in the base panel whenever a child closes, or have DisplayPanel reset the caller. Either would touch every panel and change timing I haven't checked. The local fix is narrower: reset canClickOrDrag right after displaying the child, on exactly the paths where the parent stays up. Whether the parent could take a stray tap while the child is on top depends on how input reaches stacked panels. I think the topmost panel takes it, but that still needs a look.

The level config's push items probably have to change too. The booster test expects the picked item to have itemID 12 for RandomDestroyer. LoginTests currently asserts level 3's pushItems as 4, 5, 7, so that expectation becomes 11, 12, 13 to match booster ids the panel actually offers.

The tests should pin down several things. Level 2's info shows "Level 2", five lives as "Full", and its two boosters, and Play leaves four lives, loads Lv_002 and sets currentID. With 120 coins, buying Random Blast at 50 leaves 70 and one owned. Tapping it again picks it, and the level starts with it. With no lives and a FiveMoreLife owned, Play offers SureUsePanel, the scene does not load yet, and Use starts the level with four lives and none of the item left. With no lives, no item and 200 coins under Facebook, Play shows "x 78" and AskFriendButton but no BuyButton. The friend request opens and closes and the buy panel closes. Raising the cap to 6 costs 100. MoreLivesButton then spends 78, leaving 22, and the level loads with the life count the test expects.

Recovery gets its own test. With the interval forced to 120 s and three lives removed, the panel counts down "01:00" and gains a life on time. It then reaches "Full" and stops at the cap. For the restart case I rewrite EnergySavedAt 1900 s back and re-enter on the same save. The config's 1800 s interval then comes back, so exactly one life is restored, giving four. Every test also asserts that Player.Errors is empty.